Constructing a wired-mode group data object does not reliably give it its own parameter set, so the registration step in its constructor can fail. Every instance should own its parameters, each named after its public property, so that construction, serialisation and Equals behave correctly.

The constructor of ActiLumeWiredModeGroupData registers each parameter in _parameters under the name of its public property. Equals then looks up the same key in the other instance, and a second Add with an existing key throws. That registration only works if _parameters and the backing fields _occupancyMode, _daylightOverride, _daylightSwitching, _daylightRegulation, _daylightOffset and _switchOnLevel already hold fresh objects when it runs. I want to create all of them at the top of the constructor, before registration. Building them per instance means one object's dictionary and parameters can never leak into another's. Naming each parameter with nameof of its property keeps the parameter name and the dictionary key the same.

ActiLumeWiredSceneGroupData gets the same pattern, so the two group classes stay consistent. I use the plain Parameter<T>(name) constructor, which is the form the other view-model code now uses. Tests should check four things. Two instances can be built in a row without throwing. Two fresh instances compare equal. Changing one parameter makes them unequal. Each registered key matches its property's name.